The rule for which types are written to Redis as plain text (primitives and enums) is written out separately in the serialize path and in the deserialize path. These two copies could drift apart, and then values would no longer round-trip. Keep one shared rule with no change in behaviour.

Today the write side maps a ValueType to its ToString() when its runtime type is primitive or an enum. Everything else except strings and null goes through Serialize. The read side has its own check, type.IsPrimitive || type.IsEnum. When that holds it parses the text with the TypeDescriptor converter. Otherwise it calls Deserialize<T>. The two checks say the same thing in two ways: a property pattern on one side, boolean members on the other. If someone widens one, for example to cover decimal or Guid, and forgets the other, a value is stored as text but read back as serialized JSON, or the reverse.

I'll move the rule into a private Type extension and call it from both sides, so the behaviour stays the same. A test should round-trip an int, an enum and a complex object through both directions. Including decimal would show the current rule, since it is not primitive and still goes through Serialize.